When a troop button is enabled, its icon shows the wrong art. It uses the troop's bare animation name, when the enabled icon should be the "t_"-prefixed troop sprite. The disabled state already uses "t_…_nb". The enabled icon should show the proper troop sprite again.

The enable setter reads _troop. When the value is true, it sets frame1 as the texture and calls icon.setSprite(_troop.anim_name), then sizes the icon to 120. The summary comment even says the enabled sprite has no "t_" prefix. But the troop icon art is named with the "t_" prefix, and the disabled branch uses "t_…_nb". So the enabled branch probably asks for the wrong sprite, most likely the animation sheet or a name that doesn't resolve. The fix is to build "t_" + _troop.anim_name in the enabled branch so it matches the disabled naming. I also need to correct the summary comment so it no longer says the enabled sprite has no prefix.

The requirement that troop is set before enable changes still holds, because both branches dereference _troop. A test should enable a button for a known troop and check that the icon loads the "t_"-prefixed sprite. It should also check that disabling it still gives the "_nb" variant.